The fisherman in the in-game menus scene always gives the same fixed advice line, whatever world the player is in. His advice should also tell the player where the nearest island he knows of is, when one is close enough. When none is near, he should keep giving the old reef-and-sharks line. This makes the NPC dialog useful and exercises dialog text that depends on the world.

Right now the "Any advice?" option carries a ChangeDialogTextAction whose text field holds a fixed string. To make the answer depend on the world, I'd like the action to read its text from a description source instead. ChangeDialogTextAction appears to take an iDescriptionInterface, which I plan to point at a new child object. I'll call it "IslandTip" and put it under the npc. It gets an IslandSearchRadius with searchGridRadius 6 and an empty islandTypePrefabs array. The array is probably meant as "no type filter", but I still need to check how the search treats an empty list. Next to that I'll add an IslandSearchResultDescription. This seems better than writing a custom action, because the search and the description already fit together.

I'll set noFind to the old advice so the fallback stays the same. beforePosition repeats that advice and adds " I saw land out at ", and afterPosition is ".". The position text itself comes from the description component, and I should check how it formats it. I'll update the doc comment too. The menus test currently checks for the prefix "Keep clear of the reef". It should now check for the full advice followed by " I saw land out at ", which pins down that the test world has an island within the radius.